The FOV label in the settings UI does not reliably show the camera's current rendering field of view. It should refresh exactly when the player camera's effective FOV changes, so the number shown always matches what is rendered.

Right now Update compares SettingsController.NormalziedFieldOfView against prevFOV, but it stores the camera's RenderingFieldOfView into prevFOV and displays that value. The check and the stored value come from two different quantities. If the normalized setting differs from the rendering value, the condition is probably always true and the text is rebuilt every frame. If the rendering FOV changes without the normalized setting changing, the label goes stale. The fix is to compare against the same value that is stored and displayed: StrafeMan_Controller.playerComponent.myCamera.RenderingFieldOfView.

The other path is where the hook registers itself with EasyTranslation.Hooks and builds the initial text. There I also set prevFOV from the camera, so the first Update doesn't see a mismatch with the default 0 and redo the work it just did. That path already reads playerComponent.myCamera, so this adds no new dependency.

A test should check two things. First, the label updates once when the camera's RenderingFieldOfView changes. Second, it does not rebuild while that value stays constant, even when the normalized setting differs.